When a string contains more than one delimited (marked) part, only the first pair of delimiters is stripped from the displayed text. The later delimiters stay visible, and the styling is applied to the wrong characters because the token offsets assume every delimiter has been removed. All delimiter pairs should be stripped, so that each marked part is styled exactly where it appears.

Right now the helper finds the first delimiter in fontPropertiesObject.Text, then the next one after startIndex + 1. If both exist it removes them from stringBuilder, stop first and then start, so the start offset stays valid. That happens once, inside an if. Any further pairs stay in the builder. The token offsets used later skip all delimiters, so from the second marked part on, the spans no longer line up with the text. The existing comment already describes this mismatch.

I'll turn the if into a loop over every pair. Each search still runs on the original Text, not the mutated builder, which keeps the indexes simple. That means I track how many characters have already been taken out and subtract that count from both indexes before calling Replace, adding 2 × delimiter.Length after each pair. The next search starts after the current stop delimiter. Calling IndexOf with an empty delimiter would match at every position and carry the search past the end of Text, so I guard delimiter.Length > 0. An unmatched trailing delimiter ends the loop and is left in place. A test should cover two and three marked parts and an odd number of delimiters, checking both the final text and the styled ranges.